In the Kakyoin player class, the field holding the offset used to place the Artistic effect next to the Web effect is named `v2p`, which says nothing about its purpose. It should carry a descriptive name so the spell-performance code reads clearly and is easier to maintain.

In the Kakyoin class, the spell performance reads the camera position into `cameraV2` and spawns `Web` there. It then moves `spellPoints[0]` to that position, adds `v2p` (a private Vector2 of 9 on x, 0 on y) to `cameraV2`, and spawns `Artistic` at the result. So `v2p` is simply the horizontal offset of the Artistic effect from the camera point. The name is cryptic, and anyone reading the spell code has to trace it back to the field to understand it. I'm renaming it `artisticOffset`, which describes what it does.

The field is private, so only this class can reference it. Its one use is the `cameraV2 +=` statement, and I'm changing that together with the declaration. Behaviour stays the same: the value is still (9, 0), and the order of instantiation doesn't change. Because the field is private and not marked serialized, renaming it probably has no effect on inspector data. No test is needed beyond confirming that the project still compiles and Artistic still spawns at the same place.